The weapon behaviour test does not check the ground-impact script at all. Nothing confirms that a body falling onto a ground slab is destroyed and leaves its burst effect behind. The enemy rocket also only gets exercised in straight fire from close range, so the commando's follow-fire path, where the rocket bursts near the player, goes untested. I want the test to cover both cases: a homing rocket from a commando's spawn distance that still reaches and hurts the player, and a falling body that disappears on hitting the ground and leaves a burst in its place.

Today the test spawns EnemyRocketScript at (0, 1, 30) and sends straightFire 10, and it asserts "Rocket damage : 10". That checks contact damage from a straight shot only. Commandos fire with followFire from their spawn line, and the rocket bursts within 1 unit of the player's position instead of flying into the collider. I want the test to reflect that, so I move the rocket to (0, 1.5, 70) and send followFire 10. The damage assertion stays as it is. For a burst within 1 unit to still touch the player, the player's box has to be larger. The scene builder therefore widens it to 2×3×2, centred at y 0.5, instead of the old 1×2×1. Enlarging the collider is simpler than changing the rocket's burst radius, and it matches what the game expects.

For BulletGroundCollision I add a scene entry. It is a 10×10 ground slab whose particleBoom prefab is called "Boom", plus a Rigidbody body named "Body" placed 3 units above it. In the test I spawn it at (0, 0, 20), away from the other pieces, and wait 1 second. That should be long enough for a 3-unit drop under gravity. Then I show Body and Boom(Clone). The assertions should pin down two things: "! no object Body", meaning the body was destroyed, and "Boom(Clone): position", meaning the burst was instantiated. Checking the exact burst position would be brittle, so I don't.

I also rewrite the comment. It should still say the machine gunner hits twice for 3 each and the big bullet hits on contact. It should now describe the rocket as bursting within 1 unit of the player, not hitting on contact. The existing "Exception:" and "Error:" negative checks stay and guard the new steps too. The larger player box could shift results in other tests, so I still need to look at those that count hits or enemies.